The Assign Field wizard page gives the user no list of modes to choose how a new value meets a field's existing values. They need a selectable list that shows replace, append and clear, each with a readable, localized text rather than a raw enum name.

The view model for the "AssignField" page currently has only its constructor, so the view has nothing to bind a mode choice to. AssignFieldMode has five names, not three: AssignIfNotNull and presumably another are aliases that share the value of ReplaceExistingValues for the wizard's default. Iterating Enum.GetValues would therefore produce duplicate entries, and GetName on an aliased value could resolve to the wrong name. So I list the three real names explicitly, parse each into its value, and pair it with the text DescriptionUtil.GetDescription produces for that name. The three real members are now getting LFCDescription keys for this purpose.

I build the list once as a read-only property and materialize it with ToList, so that bindings do not re-run the lookups. A test should check that exactly three pairs come back, in the order Replace, Append, Clear, and that each pair has the right value and a non-empty description. I still need to check whether GetDescription resolves the LFCDescription key to localized text.